The generated EF entity classes resolve the Huxley data exception through a short, relative `API.` prefix, and they still import `VALNEVIK.Huxley.Utilities.Collections` although nothing in them appears to use it. This makes name resolution depend on which namespaces happen to be visible. Any new `API` namespace or type closer to the entity namespace could silently capture or break these references. The entities should always throw the intended `HuxleyDataException` and carry no stray imports.

Today the Amount and AmountForeign setters wrap their conversion failures in `API.HuxleyDataException` with `API.ExceptionCodes.Range`, and the nullable date setter throws the same exception with "Invalid Date" when the value falls outside `SqlDateTime.MinValue`..`MaxValue`. Because the code sits inside `VALNEVIK.Huxley.Presentation.Entities.EF`, the compiler finds `API` by searching outward through the enclosing namespaces and the imports. That works only while nothing nearer is called `API`, which makes it fragile. The `Utilities.Collections` import probably adds nothing but extra candidates for that lookup.

I will write the full name, `VALNEVIK.Huxley.API.HuxleyDataException` and `VALNEVIK.Huxley.API.ExceptionCodes`, and drop the unused import. A `using` alias would also work, but the full name keeps each throw site self-contained. It also matches how these generated files already spell out `System.Data.SqlTypes` in places. The exception codes, messages and range checks stay the same, so behaviour should not change. The sibling entity files need the same edit, and I should check that no remaining member in any of them still needs `Utilities.Collections`. A test should confirm that an out-of-range date still raises `HuxleyDataException` with the Range code before `SendPropertyChanging` fires, and that a failing amount conversion still wraps the inner exception.